When a parameter editor is data-bound to a list of records and the user moves from a record that has a URL to one whose URL is empty, the editor keeps showing the previous record's URL. Writing back can then copy that stale URL onto the wrong record. The editor should clear instead.

The EditValue setter on the parameter editor only acts when the incoming value is a ParameterisedInputValue. Anything else, including null and DBNull, skips the assignment to CurrentValue. It then pushes base.EditValue from the editor's own state. When binding moves to a record with no URL, the binding supplies null or DBNull, nothing changes, and the old text survives. That is the source of the stale display and write-back.

I'll let null and DBNull pass through to CurrentValue. Since the cast yields null, that clears the editor. Strings and other unexpected types still leave the state alone, as they do now. This keeps the change narrow and avoids guessing how to parse arbitrary values. The client-side control with the same setter pattern needs the same condition and an updated comment.

A test should bind EditValue to a BindingSource holding a record with a URL and one with a null Url, call MoveNext, and assert that CurrentValue.RawValue is the empty string.